The application layer reports failures with bare numeric error codes such as 14823, 14830 and 14873, typed inline at every throw site. Nobody can tell what a code means without looking it up. The same code, such as "application not initialized", is repeated across files and can drift out of step. I want every exception thrown here, and in the related persistence connection code, to take its code from the project's central set of named error codes. The numbers callers receive must stay exactly the same, so code that checks them keeps working.

Today every failure path in this class builds its exception with a literal integer. The `Instance` getter throws 14873 when the requested id doesn't match the active one. `CheckConnectionPropertiesConfigured` throws 14823 when `initFlag` is false and 14830 when `MessagingClient` isn't configured. The application identifier setter uses 14821 for an attempted change and 14820 for null, and the identifier-missing branch uses 14801. Registration uses 14853 for an invalid username. The register, unregister, connect and disconnect wait loops use 14824, 14828, 14876 and 14877 when they time out. The challenge-listener setup wraps a `MessagingClientException` with 14874.

None of these numbers carries meaning at the throw site. The "not initialized" code 14823 is also typed separately in the persistence connection-properties code, which throws 14840 for a bad network protocol as well. If anyone renumbers or mistypes one of these, nothing catches it. The project has an `ApplicationError` holder for these codes, so the fix is to reference it everywhere.

I'm replacing each literal with its matching named member:
- `INSTANCE_NAME_MISMATCH`, `APPLICATION_NOT_INITIALIZED` and `CONNECTION_PROPERTIES_MISSING`
- `APPLICATION_IDENTIFIER_NOT_CHANGED`, `APPLICATION_IDENTIFIER_ISNULL` and `APPLICATION_IDENTIFIER_MISSING`
- `REGISTRATION_WRONG_USER_FOR_DEVICE`
- `APPLICATION_REGISTER_TIMEOUT`, `APPLICATION_UNREGISTER_TIMEOUT`, `APPLICATION_CONNECT_TIMEOUT` and `APPLICATION_DISCONNECT_TIMEOUT`
- `SET_LISTENER_FAILED`

In the persistence code I'll use `INVALID_NETWORK_PROTOCOL` and `APPLICATION_NOT_INITIALIZED`. One name stands out: 14853's message says "Registration username is invalid", but the constant is named for a wrong user for the device. I'm pairing them by code value, not by wording.

I considered adding private constants local to this class, but that would keep the duplication across files that causes the trouble. Centralising in `ApplicationError` means both files share one definition of 14823.

The main risk is a silent value change. Callers may compare the exception's code against raw integers, so each named member must carry exactly the number it replaces. I still need to confirm that every member exists in `ApplicationError` with those values, and add any that are missing. Their type also has to fit what the exception constructors accept, probably an int. If `ApplicationError` turns out to be an enum, I'd have to check for implicit conversion, because the constructors would need to take it directly.

The messages, argument arrays and exception types all stay as they are. That includes the challenge-listener failure, which is still raised as an `ApplicationTimeoutException`, and the connect-timeout message text. Changing either would go beyond this task and could affect callers that catch by type.

Beyond this file and the persistence one, I'd search the rest of the codebase for any other literal 148xx codes passed to these exception types, so the conversion is complete rather than partial.

A test should pin the numeric results, not the names. Calling `CheckConnectionPropertiesConfigured` on an uninitialised application should yield code 14823. Setting a second, different application identifier should yield 14821, and setting null should yield 14820. A bad protocol in connection properties should yield 14840. A simple table test asserting each `ApplicationError` member equals its historical number would catch any future renumbering that would break callers.